Two model instances that hold equal TopMasteries or TopSeasonChampions lists can return different hash codes from GetHashCode. That breaks the rule that equal objects must hash alike, so lookups in hash-based collections fail. Hashing should depend on the list contents instead.

Right now GetHashCode folds in TopMasteries.GetHashCode() and TopSeasonChampions.GetHashCode(). For a List that is reference identity, so two separate lists with the same elements almost always give different hashes. If Equals compares these collections element by element, which it probably does and I should check, then equal instances can disagree on their hash. That breaks dictionaries and sets keyed on the model. My fix is to fold each element into the running value in order, starting from 41 and multiplying by 59 per step. That matches the scheme the surrounding code already uses. A null element adds 0. A null list is still skipped by the existing guard.

Order matters in this hash, which fits a sequence-based Equals. If Equals ignores order, the hash would need to as well, so that needs a look. Aggregate needs System.Linq in scope, and I should confirm the file imports it. The same defect sits in many sibling models with list or dictionary members, and they need the same treatment. For dictionaries I hash each key and value pair. A test should build two instances whose lists are distinct but hold equal contents, assert that Equals is true and the hashes match, and also include a null element in a list.